When a health check against a host fails, the WCF client channel opened for that check is left as it is and never torn down. Over repeated failed checks this can leave faulted channels lingering. Failed checks should release their client connection cleanly and still log the error and the elapsed time as before.

Right now CheckRequest declares the CheckRequestClient inside the try block, builds an endpoint address from the url and ServiceConstant.Port, attaches the encoder inspector, and calls the service. When anything throws, the catch logs "Check {0} Failed with {1}" and nothing else. Because the client is scoped to the try, the catch cannot reach it at all, so a channel that faulted or timed out is never cleaned up. After a fault, calling Close would probably throw again, so Abort is the right call.

I'll move the declaration above the try and initialise it to null, then call client?.Abort() after logging in the catch. The null-conditional covers the case where the endpoint address or the constructor itself throws before the client exists. The elapsed-time log after the catch stays as it is. The class elsewhere no longer declares ICheckRequest, and I need to confirm the call site still compiles. A test should force a failure and check that the method returns false and does not throw from the abort.